The waypoint authoring tool still builds and links waypoints with the old waypoint component, while the project now uses its renamed traffic waypoint component for routing and spawning. Waypoints the tool creates, copies or chains should use that current component. Then inserted waypoints keep their spawner, custom-spawner and alternative-route settings, and next-waypoint assignment covers every waypoint under the parent. Routes made with the tool should work with the rest of the traffic code.

AutoNextWaypoints is tied to WaiPointMEP in four places. When it makes a new indicator it adds that component and copies isSpawner, isCustomSpawner and altWayPoint onto it. When it inserts between control points it reads the existing waypoint's settings through GetComponent inside a try with an empty catch. AtribuiNextWaypointsAgora and AtribuiNextWaypointsAgoraLegacy gather the waypoints with GetComponentsInChildren, one from objParente and one from its own transform. The waypoint type is now WaiPointCYVEVIA, with the same fields plus the blinker, extra-check and speed-multiplier settings. Any path still keyed to the old type would find nothing. The quiet catch is the worst case: GetComponent gives back null, the null reference is swallowed, and the insert just doesn't happen.

I'll change all four type references to WaiPointCYVEVIA and leave the logic alone. I'm not keeping a shim or subclass with the old name. Two unrelated types living side by side would let a parent hold mixed children that one GetComponentsInChildren call can't collect as a single array, and the chaining would break silently. I still need to check whether any scenes or prefabs have the old component serialized, since those would need migrating. A test should check three things. A waypoint inserted next to a spawner, custom-spawner or alt-route point carries those values over. Both assignment methods link every child in order, including when reverseOrder is set. No insert is silently dropped.